In the Schlage server controllers, local variable names are inconsistent and hard to read. There are PascalCase locals like `Panel` and `Lock` that hold lists, and abbreviations like `sx`, `sgw`, `lock1` and `obj`. Rename them to clear camelCase names that say what they hold, so the controllers read the same way. Behaviour must not change.

In this method, the delete path for a device looks up gateways when `record.DeviceType` is "gwe" and locks otherwise. Each query result is a list from `ToListAsync`, but the variables are named `Panel` and `Lock`. Those are PascalCase, like type names, and singular, even though they hold collections. Only `.Count == 0` is checked before returning `ReturnNotFoundError`. So I'm renaming them to `gateways` and `locks`. The queries, the `FilterActorByPermission` and `FilterDevicesByPermission` calls with their permissions, and the not-found checks all stay the same.

The sibling Schlage controllers get the same treatment. `sx` and `ses` become `session`, `tCfg` and `tenant_config` become `tenant`, `obj` becomes `db`, and `sgw`, `sdev`, `slock` and `lock1` get descriptive names. I'm using `schlageLock` rather than `lock`, since `lock` is a C# keyword. Each rename is limited to the local scope, so the main risk is a missed reference, and the compiler will catch that. No new tests are needed because nothing observable changes. The existing tests for the not-found and delete paths should still pass as they are.